The tutorial test class contains no real test. Its only entry is a scratch explorer: it writes console output to a fixed temporary file, takes its steps from an environment variable and asserts nothing, so it fails where that directory is missing and proves nothing where it passes. Replace it with real, self-contained tests for the tutorial flow: a new user going from nickname and question into the story and battle tutorial, a returning user going through the territory and gold-mine tutorials into the kingdom, and a story scene that opens through the loader and reports back when it ends.

Today the class has one fact, Explore. It redirects Console to a StreamWriter on a hard-coded path under /tmp, boots, creates account tuto1 and simulates tutorial updates for 1000, 10000, 11000, 100000 and 150000. It then logs in, runs 60 frames, and replays whatever TUTO_CMDS holds. Inside that, "wait N" sleeps and steps one frame at a time, and "dir X" opens a direction scene that prints when done. It was a probe for learning the flow. As a test it always passes when the path exists, crashes when it does not, and leaves Console redirected for every test that runs after it in the same process.

I'm turning what the probe taught into three facts with real assertions, and I'm removing the file output, the environment variable and the Console redirection completely. The one useful part of the probe is the wait loop. Because LWClientApi answers HTTP on another thread, a plain "frames N" can finish before the reply arrives. So I keep that loop as a small static Wait(frames) that sleeps 10 ms before each single frame, and I use it only after the steps that wait on the server: leaving the castle and touching the first gold-mine scene. Everywhere else I keep the ordinary "frames" command, because those steps already run deterministically.

The first fact starts a new user with TestGame.Join("rookie", false), taps the intro three times, enters a nickname and opens the question. It checks that answer B reads "지혜와 마법" and that choosing it adds exactly one entry to hasMonster. It then checks that Tutorial_001 loads, and that skipping the story lands in the battle scene. I don't hard-code that scene's name. I read it from the missionstagesetup sheet (icamproundsetup1 of mission 511001) so the test follows the data. I also assert BattleTutorialControll.isBattleTutorial, and I compare the tutorial list exactly to 1000, 10000, 11000, 100000 in that order. Order and count both matter at this point, so a stray or duplicated entry should fail the test.

The second fact reuses the probe's setup under the id veteran and checks that login lands in TutorialTerritory1. From there it checks the castle shows "Lv1/2" after the territory touch, that backing out reaches TutorialGoldMine1 and then TutorialGoldMine2, and that the mine popup names "생산 1라인". After filter and back, the loaded level must be the first territory index from the territory sheet, MainUI must be active, and the list must contain 220000 and 230000. Here I use Contains, not an exact match, because the five seeded indices are already in the list.

The third fact covers the loader directly. It calls SI_Mgr._Instance.OpenDirScene("D_88020004") with a callback that sets a flag, then checks that the scene object and Dir_Mgr._Instance exist. After Skip it checks that the callback ran, that the scene object is gone, and that Dir_Mgr._Instance is null again. That last check makes sure a finished story leaves no manager behind.

Each fact boots on its own and uses its own account name. That probably keeps one test's simulated server state out of another, though I still need to check how TestGame.Boot resets accounts. With Console and Environment no longer used, the System import goes, and System.Threading comes in for Thread.Sleep. The login and nickname flow itself is covered by the new LoginTests, so these tests only go as far into login as they need to reach the tutorial.